Opening the control pad option popup forces both the check and X toggles on for display, and this silently changes the player's chosen fill mode (check versus X). After closing the popup, the player fills with the wrong mark. The chosen mode should survive opening the popup.

When the control pad option panel opens, the code scales it from zero, opens its Popup, and then sets both checkToggle and xToggle to isOn, disables their raycast targets, and marks their ControlPadKey as active. Setting isOn fires each toggle's value-changed handler, probably CheckToggle or XToggle, and those handlers write isFillCheck. The last handler to fire decides the fill mode, not the player's selection, so the mode depends on an ordering that has nothing to do with what the player chose.

I could detach the listeners or use SetIsOnWithoutNotify. But the handlers probably also drive visuals the popup relies on, and re-wiring listeners is more invasive. Capturing isFillCheck in a local before touching the toggles and writing it back after both are forced on is minimal and keeps the rest of the behaviour unchanged. The closing branch still needs a look, to confirm it doesn't reintroduce the same overwrite. A test should open the popup with each fill mode set and assert isFillCheck is unchanged afterward.